The hand-maintained MessageSerializer readers and writers are hard to follow. They are full of redundant local copies: a list gets copied into a second variable only to be iterated or appended to, and `obj` gets copied into a "target" variable only to have one field assigned. Anyone auditing a field's wire handling has to trace these aliases back to their source. I'd like the DeathMatchContext, CharacterTotalInfo and related code paths cleaned up so each field is read and written directly through the variable it comes from. What goes on the wire and what gets read back must stay exactly the same.

Right now the serializer keeps making a second name for a reference it already holds. In the DeathMatchContext reader, `obj` is created if it's null and noted with the reader. It's then copied into `context`, and every non-default branch of the MatchType switch assigns `context.matchType`. The CharacterTotalInfo reader does the same thing three times. It copies `obj` into `simpleTarget`, `instanceTarget` or `countryTarget` right before assigning one field, and it does this after the null check that creates `obj`. The list cases repeat the pattern. Writers alias `obj.items`, `skills`, `stages`, `setItemInfos` and `runeInfos` into `itemList`, `skillList`, and so on before the foreach. Readers re-alias the list inside the do/while loop on every pass just to call Add.

None of this is a bug. The aliases are plain reference copies taken after the variable already has its final value, so they always point at the same object. The cost is in reading the code. A reviewer checking that field 3 entries land in `obj.items` has to confirm that `itemList` is `items`, and that `items` is `obj.items`. The long comments in this file, about merge semantics, one header per entry, and unknown enum values throwing, are what really needs attention. The aliases bury them.

My plan is to delete each alias and use the original variable where the alias was used. I'm keeping the locals that do real work. `items = obj.items` on the write side stays, because it is the null check. The read-side list locals stay too, because they are lazily created and stored back onto `obj`. `existingInstanceInfo` stays because it passes the current sub-message in for merging. I'm not touching the ordering of calls either. `NoteObject` still runs right after construction, and `StartSubItem`/`EndSubItem` still bracket each nested Read. Collapsing the null-check-and-create blocks into a helper is tempting, but that changes structure rather than naming, and it's a separate discussion.

There are a few edge cases to verify. In each case branch `obj` can be reassigned by the create-if-null block, so the alias was always taken after that point, and using `obj` directly reads the same reference. Inside the repeated-field loops, the alias was re-taken from the same outer list local on each iteration, and that local never changes inside the loop, so `items.Add` targets the same list. The MatchType switch keeps its explicit per-constant cases and its throwing default. Only the receiver of the assignment changes.

The same cleanup is happening across the other MessageSerializer partial files. That includes the enumerator-based writers for ProductBuyAns, the exact-type checks that wrap `obj` in redundant object casts, and the BossRaid readers with their `__target`/`__loc` names. Those changes are independent per file, but I'll keep the naming consistent with what I'm choosing here. Nothing outside the serializer should need to change, since every method keeps its signature. I'll still search for anything reflecting over these methods, just in case.

Tests should pin down wire equivalence. Round-trip a CharacterTotalInfo with several entries in each repeated list and confirm that order and count survive and that each entry becomes its own new instance. Send field 1 or 2 twice and check that the second occurrence merges into the existing simpleInfo or instanceInfo rather than replacing it. Check that a missing country leaves the prior value alone. Read each MatchType constant, and confirm that an unknown number still throws. Comparing the serialized bytes before and after the change for a fixed set of messages would catch any accidental reordering.